The watch-history store defines its single-entry lookup query twice, once for the live observation of an item and once for the one-off read used by sync. The two copies have to stay identical. If the column list or the filter ever changes in one place and not the other, the live view and the sync path could quietly disagree about an entry. I want one definition that both paths use, with no change in behaviour.

In WatchHistory, Observe(type, itemId) runs a query inside the Query wrapper. The query selects Columns from history, filtered by acc, type and itemId, maps rows with Read, and takes FirstOrDefault. Row(acc, type, itemId) runs the same SQL text with the same mapping and FirstOrDefault, but through db.ReadAsync. Apart from the wrapper, the only difference is where the arguments come from. Observe gets acc from Query and converts the ContentType with ContentTypes.Key. Row receives already-keyed strings from the sync side.

I'll pull the statement into a private static helper, RowOf. It takes the connection, acc, type key and itemId, and both members call it. The acc parameter becomes string? because the account Observe receives from Query is probably nullable, while Row passes a non-null string. Making the helper static makes it clear that it touches only its arguments. I could have had Observe call Row, but that won't fit: Observe must run on the connection Query supplies so it stays part of the observed read, not through a separate ReadAsync task. A shared connection-level helper keeps each caller's execution context as it is.

The SQL text, parameter order and mapping stay the same, so nothing observable changes. This matches the wider cleanup of duplicated queries and trimming helpers elsewhere. A test should pin down that Observe and Row return the same entry for a stored item, and that both return null for a missing item and for another account's row.